The local variable that holds the pause button in MainGame's setup code is named pausedButton, which reads as if it were a button that is paused rather than the button that pauses the game. It should be renamed to match what it refers to, consistent with the "PauseButton" object it looks up. The aim is clearer code with no change in behavior.

In MainGame, the setup code finds the "PauseButton" game object and stores it in a local called pausedButton. It then places the button 20 units in from the bottom-right screen corner, using Camera.main.ScreenToWorldPoint. The name suggests a state ("paused") rather than the button's purpose. That is a small readability snag next to neighbours like astronautsCounter, coins and distance, which describe what they hold. I'll rename the local to pauseButton so it matches the scene object name. This is part of a broader naming cleanup; in RemoveAdsButtons the same kind of fix turns gameStat, adsyes and adsno into stats, adsYes and adsNo.

The variable is local to this method, so the only things to change are its declaration and the single line that sets its position. Nothing outside the method refers to it, and the GameObject.Find string stays "PauseButton". The position math is untouched, so the button should land exactly where it did before. No new test is needed. A compile and a quick check that the pause button still sits in the corner is enough.